Several small faults in the main window need fixing. When the auction server cannot be reached, previewing an auction gives no useful report; it should tell the user that the server connection failed. The error dialog and the "restored N auctions" dialog have their title and message text swapped. Answering No to "really reset the local database?" still empties the folder tree, though nothing should change. The auction edit dialog is also never released after it closes. These make the tool confusing to use and can lose the user's view of their folders.

The method that reads the current auction row from the grid (probably the one behind `previewAuction`, since it also resets `publishReportMessage`) has catch blocks for some failures, such as the account error. It has none for a `System.Net.WebException`. Its finally block always closes the status form through `StatusForm.m_StatusFormClose` with the fixed argument "999999". When the service URL points at a closed port, the user learns nothing about why. I will declare a local `errorMessage` before the try and catch `WebException` there, setting it to `strresources.serverconnectionerror` plus the exception text. The finally block then passes that message instead of "999999" when it is set. This reuses the status form's existing close path and avoids a second message box from inside the worker. How the status form presents a non-"999999" argument still needs a look to confirm that it shows the text. A test should point the service setting at a freed loopback port, call `previewAuction`, and check that some shown text contains `serverconnectionerror`. It should restore the setting afterwards.

The two `MessageBox.Show(this, ...)` calls pass the caption where the text belongs. The overload takes the owner, then the text, then the caption. So the exception details currently land in the title bar. The restore dialog likewise shows "success" as its body. I will swap the arguments in both calls.

In `resetLocalDatabaseToolStripMenuItem_Click`, the tree nodes are cleared before `result` is checked. The comment explains that the nodes must be cleared first, so I will not move that call. Instead I will return early when the answer is not Yes. The later `result == DialogResult.Yes` check then always holds. I am leaving it as it is to keep the change small.

The edit dialog `form1` is shown modally with `ShowDialog`, and a form shown that way is not disposed when it closes. I will dispose it right after `ShowDialog` returns. Its result is already held in `result`, and `calculateCosts` works on `auctionsRow`, not the form. I still need to check that nothing further down in that method touches `form1`.